Several renderers in the Ludo forms client compute inner bounding rectangles during rendering and then never use them. They also carry `_posOffset` fields that exist only to feed that math. This dead code misleads readers and should be removed without changing what gets drawn.

In the house renderer's Render method, the code builds `houseBounds` from `_posOffset`, padding and border. The comment next to it already admits the rectangle is only held in a local, and drawing goes through base.Render and the inner render. `_posOffset` (2 here) is used only by that calculation. The actual painting depends on the DisplayRectangle size check, and that check stays as it is. So I can drop the local rectangle, its component floats and the field, and nothing visible changes. The `_houseBounds` field is a separate member with its own doc comment, so I keep it.

The same pattern shows up in the table render's `place` rectangle and the piece render's `pieceBounds`/`pointForString`. There are also unused `_posOffset = 0` fields in two other classes, so I clean those up at the same time. Before deleting each field I need to search the project for any other reader. A visual check or snapshot test should confirm that rendering is unchanged, including with zero or negative display sizes.